In PluginListViewModel, the loop that sets each product group section's selection, visibility and expansion uses a local named as if it meant "all groups are selected". In fact it means "this section is the selected group, or no group is selected". Rename it so the intent is clear, with no change in behaviour.

In the loop over ProductGroupSections, each section computes a boolean that is true when SelectedProductGroup is null or when the section's Source.Id equals the selected group's Id. That value is currently named isAllSelected, but it is really a per-section test of whether this section counts as selected. The "all" reading only holds in the null case. Later the code combines it with "SelectedProductGroup is not null" to set IsSelected and IsExpanded, and with containsVisiblePlugins to set Visibility. Those combinations read as contradictions under the current name. I will call it isSelectedGroup instead.

I am only renaming the local. Splitting the null case into its own variable is an option the code invites, but it would add branching and change nothing. Behaviour stays the same: no group selected shows every section with visible plugins and leaves IsExpanded untouched, and a selected group shows only its own section, marks it selected and expands it. No other code refers to this local. Existing tests for section visibility, selection and expansion should pass unchanged.